The constant holding the maximum number of outputs is misspelled as MaxOuputsCount. Every loop that builds the per-output parameter names, labels and ID lists depends on it. Please correct the spelling everywhere it is used. The comment here also still says the maximum is 4, but it is 6, so that needs fixing too.

ConfigurationConstants declares MaxOuputsCount as 6, and this name table loops i from 1 to that value inclusive. For each output it registers the name, main controller and related paths under "/channels/outputs/i/…". The comment above the loop claims a maximum of 4 and an end at "/channels/outputs/4/name". That is stale. I'll rename the constant to MaxOutputsCount rather than add a correctly spelled alias next to it, because an alias would leave two names for one limit. The value stays 6, so the loop bounds and generated keys don't change. I'll also correct the comment to 6.

The rename breaks every reference at compile time. Besides this file, the UIEngine name and label models and the three PluginUI ID-list builders need updating. The PluginUI lists must keep the same bound so their table rows still line up by index. Other files probably reference it too, and a full build will find them. A test should check that the names and labels include "/channels/outputs/6/name" and do not include index 7.